For a transmitter, the device summary shows a stale pre-connection count. On first activation the summary is built before the new count is stored, so it shows whatever value the view model held earlier. When the pre-connection settings change later, the count properties update, but the summary text is never rebuilt, so it stays out of date until some unrelated snapshot update arrives. The summary should always show the current pre-connection count, both right after activation and after every pre-connection change.

Right now `Activate` calls `UnitSnapshotUpdateHandler(snapshot, Added)` before it assigns `PreConnectionCount`. The transmitter branch of that handler reads `PreConnectionCount` while building the summary, so on first activation it picks up the earlier value, and the existing comment even admits this. The pre-connection change handler sets `PreConnectionCount` and `ReservedHidDevicesCount` but never rebuilds the summary. So the text lags in both places.

I plan to assign `PreConnectionCount` first in `Activate` and then run the snapshot handler. The handler still has to run before `ReservedHidDevicesCount` is set and before `RegisterUpdate`, because `RegisterUpdate` uses `latestSnapshot.Uuid`, and the handler is probably where `latestSnapshot` gets set. Moving only the one assignment keeps that order intact. In the change event I re-run `UnitSnapshotUpdateHandler` with `latestSnapshot` and `Added` once both counts are set. That reuses the existing summary code instead of adding a separate refresh path. I'll update the doc comment and the inline comment to describe the new order.

Edge cases: by the time a change event arrives, `latestSnapshot` should already be set, since registration happens only after the handler runs. Still, I should check that the event can't fire before `Activate` or after deactivation, or the handler could get a null snapshot. I should also check that calling the handler with `Added` again has no side effects beyond rebuilding the summary. Tests should check that the transmitter summary shows the count passed to `Activate`, and that it shows the new count after a pre-connection change event.